When no sound capture device is present, the main form never finishes starting: it keeps listing devices over and over without asking the user anything. It should stop trying and close at startup instead, so the app does not hang on machines without a capture device.

In the loading loop, after the device listing runs without an exception, I set DoneLoading = result. With no devices, result is false, so DoneLoading stays false and the loop runs the listing again without asking. Nothing changes between passes, so this never ends. The exception path in the catch block is a separate case, and I leave it alone. The fix is to set DoneLoading to true whenever the listing completes without throwing, and keep result false when the list is empty. I could add a retry prompt or a counter instead, but there is nothing new to retry, and result already carries the "no devices" outcome. The code after the loop probably closes the form when result is false. I still need to check that it does, and I will update the comment to match.

For the test, I point SOUND_CAPTURE_SOURCE at a missing unplugged.wav under Harness.Music and open the form with Harness.Open. I then assert that SoundCaptureDevicesCmb has no items and that the form IsDisposed. A finally block restores the variable to Harness.Source so other tests are not affected.